When a bake (a schema commit through the API) finds an existing data set with the same name, it throws that data set away and builds a new one in its place. Undoing that bake removes what it created, but the old data set never comes back. Its rows and its membership of objects are gone, even though the user asked for an undo. After undo, the document should again hold the replaced data set with the same rows, the same objects, and the same category links. Redo should then restore the newer bake.

Today Execute keeps four lists so that UnExecute can reverse its work: the property types, categories and data sets it created, and each object it added to a data set along with its record. In the branch that resets an existing AFDataSet before an update or restart, it calls RemoveActiveRecords, Delete and DataSetMap.RemoveDataSet, and records nothing. So UnExecute deletes the new data set and leaves a hole where the old one was. That missing record is the whole cause. I'll add a fifth list that pairs each replaced AFDataSet with a snapshot of its rows from GetDataTable(). The snapshot has to be taken before RemoveActiveRecords runs. I'll also reset the list at the start of Execute, as the others are, so a redo starts clean.

For the undo itself I don't want to invent a new restore path. Deleting a data set through the DataSetDelete transaction already has an undo that brings a deleted set back, and I'll follow the same steps. Build a new AFDataSet from command arguments that carry the old one. Push the saved table in with UpdateValues. Reattach the data set to each object's AFRecord and register the object with ObjectTryAdd. Add the set to DataSetMap. Register it under every category attribute's CategoryId. The restore goes after the created sets are removed, because the old and new sets share a name and the new one has to leave the map first. It also has to come before the new categories and property types are deleted.

One edge case is where the record lives. A Rhino object keeps its AFRecord in Attributes.UserData, while a group keeps it in its own UserData. So the lookup has to branch on RhinoObject. The same mistake sits in the data set code that removes the set from records, so that needs fixing too, or the replaced set's records keep stale links. UpdateValues also has to write category cells; it currently skips them. The IxlaRiaData update also skips DateTime, which leaves an empty "SET col= WHERE" statement, and it should write the value or NULL instead. Without those two fixes, restoring a table that has such columns would lose data or fail.

The test bakes a data set "Baked" with two boxes and a String and a Double attribute. It then bakes again under the same name with a different attribute on a third box, and undoes. It should check that no warning appears, that the rows read "B1,1.5;B2,2.5", and that ListRhinoIds returns the two original boxes. It should also check that redo brings back "L1". Saving the document after each step catches any broken user data.